Pillars only display correctly when their footprint has exactly four corners. A pillar with more vertices gets broken faces: the bottom face lands at the wrong index, and most bottom points stay at the top height. Separately, typing a height with a decimal, such as "2.5", or a value too large throws an exception. Pillars of any vertex count should display properly, and height input should be accepted or ignored without crashing.

When building a face, the current code lowers only bots[0] through bots[3] by mHeight. It treats index 4 as the bottom face and every other index as a side face running from vertex i to the next one. That logic assumes a quadrilateral. With more vertices, the extra bottom points keep the top Z, and index 4 gets the bottom polygon when it should be a side face. With fewer than four points, bots[3] is out of range. I'll lower every entry of bots in a loop and use tops.Length as the bottom-face index. Index i then means side i for i below the vertex count, and the count itself means the bottom. The side-face code that wraps to the next vertex probably already uses modulo or the length, but I still need to check it. I also need to check whether callers that ask for the face count assume five faces.

In the text handler, the regex allows an optional fraction, but the match goes straight into ushort.Parse. That fails on "2.5", and it overflows on large numbers. I'll parse the match with double.TryParse using the invariant culture, round the result, and assign it only when the rounded value is at most ushort.MaxValue. Otherwise mHeight stays unchanged. Tests should cover "2.5" becoming 2 (Math.Round uses banker's rounding, so 2.5 actually gives 2, and the test should expect that), a value such as "70000" being ignored, and a pentagon footprint giving a correct bottom face plus five sides.